Domestic zone-discount tables are loaded wrongly. When a file has more than one ZONE group, the weight-break rows of a later zone seem to pile into the list of the zone before it instead of getting their own. The per-zone minimum charges, the per-row discount amounts and the min/max weight-break pairs of the discount row are also not filled into the entities. Each zone should own only its own weight breaks, and every numeric column the file format defines should end up on the entity. Otherwise the rating code applies the wrong discounts and minimums.

In the zone-discount parsing loop, a ZONE line whose group has ended (`isInZoneDisc` set) adds the finished `zdInfo` to `dzList` and clears the flag. Only the other branch, the `else`, creates a new `zwList`. So when one zone follows another, the new zone keeps the same list object, and its weight-break rows probably land in the list already tied to the previous zone. The loop then builds `zdInfo` through `DomesticRateTable_zoneDiscountInfoDataAccess.dllImport` and calls `handleMinCharge`. That helper and its siblings for the discount row and the weight-break rows are what should fill the array columns, and this class does not yet define them.

The fix in the loop is to always create a new `zwList` when a ZONE line starts. I am not using `zwList.clear()`. If the old list is still held by the previous zone, clearing it would wipe that zone's breaks. A fresh list is the only safe choice here. Next I add three static helpers with a clear layout each. `handleDiscountMinMaxWeightBreak` reads `discountId~min1~max1~...` and stores pair n from fields 2n-1 and 2n. `handleMinCharge` reads `ZONE~zoneNumber~minCharge...` from field 2 on. `handleDiscountAmtWeight` gets the already-split fields of one row and reads amounts from field 4 on. The scalar fields stay with each `dllImport`, which now has a real `MAX_NUMBER_OF_FIELDS` (2 for zone info, 4 for weight breaks) instead of an uninitialised zero. The array tails are left to these helpers.

I could keep `handleDiscountAmtWeight` taking an array of raw lines, the way the weight-break data access calls it now. But the loop here handles one row at a time, and a "lines" contract leaves it open which line to read. So I settle on "fields of one row". The data-access caller then has to pass `Text.split` of its first line, and its stale `using ...SpecialTables` import can go. I also add a `Surcharge` alias to `Entities.Surcharge`. It probably resolves a clash with the `service.internal` type of the same name; that needs a look when it builds.

Edge cases: a discount row with an odd number of trailing fields gives `(parts.Length - 1) / 2` pairs, so a lone last value is dropped. A zone line with only two fields, or a weight-break row with only four, yields an empty array through `Math.Max(..., 0)` rather than a negative size. The two record-based helpers trim `records[0]` before splitting, but `handleDiscountAmtWeight` splits nothing itself. A trailing space on a row could therefore reach `parseLong` unless the caller trims it. Non-numeric values go to `Text.parseLong`, which is declared to throw `RatingException`.

A test should load a table with two zones, each with its own weight-break rows. It should check that each zone's list holds only its own rows and that the first zone's list is unchanged after the second is parsed. It should also cover `minCharge` from a ZONE line, min/max arrays from a discount row (including an odd field count), discount amounts from a weight-break row, and empty arrays for rows with no trailing values.